The native host only recognises callers by placeholder extension IDs, so the real published extension is never accepted. The message it relays to the desktop can also arrive empty or truncated. Accept the official and test extensions by their real IDs, and relay complete messages.

The origin switch in NativeHostCaller compares against literal placeholder strings. No real caller matches them, so the lookup returns null. CompanionIdentity already holds the official ID and origin, plus the test ones, so I map those constants instead of copying strings again. That keeps one source of truth. Because they are const strings, they still work as switch patterns. The test entries in CompanionIdentity are still placeholders and will need filling in separately.

The stamping method ends the object and then reads output.ToArray() right away. The JSON writer buffers internally, and it is probably only disposed after the return. So the bytes may not have reached output yet. Flushing before reading fixes that. A relay test should pin down three things. The hello carries the launch origin even when the incoming message supplies its own __sytarexNativeOrigin. It has exactly one such property. The other fields survive intact.